The classification view for construction packages leaks observers. Each undo/redo refresh and each time the view is entered, a new watcher over the registered basic unit prices is created, but the previous one is never released, so they pile up and keep running until the view model is finally disposed. Leaving the view also leaves the breadcrumb pointing at an already-disposed object, which a later leave or dispose touches again. Only one price watcher should be alive at a time, and none after leaving. Disposing after leaving must not release anything twice.

Right now `RpExistUnusedRegistrationBasicUnitPriceObserver` is built with `ObserveEveryValueChanged(...).ToReactiveProperty().AddTo(this.Disposable)` in two places: on entering the view and in `UndoRedo_RefreshRaised`. In both places the field is simply overwritten. The older property stays registered in `Disposable` and keeps evaluating its `Any(x => x.Any() == false)` check. Only its `PropertyChanged` link is dropped when `OnLeavingView` unhooks the current field. The comment on entering even says it "lives until Dispose". So every refresh and every re-entry adds one more live observer that nobody reads. They are only cleaned up when `Dispose` finally tears down the whole collection.

The fix I want is to release the previous observer at the point where it is replaced or no longer needed. The code already offers two routes. One is to call `Dispose()` on the old property directly. The other is to stop using `Disposable` for this property and manage it by hand. I prefer `this.Disposable.Remove(...)`. Removing an item from the composite also disposes it, and it keeps the collection from holding dead entries, so the final `Disposable.Dispose()` still covers whatever observer is current. I call it just before the reassignment in `UndoRedo_RefreshRaised` and right after unhooking `PropertyChanged` in `OnLeavingView`. The old observer's handler does not need unhooking first, because once it is disposed it raises nothing more. The comment on entering should then say the observer is disposed on leaving or at Dispose.

`Dispose` calls `OnLeavingView` itself. After a normal leave, it therefore runs the leaving steps a second time. Removing an observer that is already gone from the composite is harmless. The breadcrumb is different: `RpBreadcrumb.Value` is disposed and its `Selected` handler detached, but the value stays set. The block around it looks null-guarded, so assigning null after disposing should make the second pass skip it. I need to confirm that the guard really is a null check. `Dispose` also calls `RpDisplayStackNode.Dispose()` directly. That property is probably already registered in `Disposable`, which would make the call a double release. I should verify this before dropping the call and trimming the summary comment to match.

The sibling `ClassificationType` view model has the same observer pattern, with a comment admitting each navigation adds another observer. It needs the same two removals so the two views stay consistent.

A test should enter the view, fire several refreshes, and then leave and re-enter a few times. It should check that only one observer remains in `Disposable` and that the replaced ones are disposed, meaning they no longer report changes. A second test should leave the view and then call `Dispose`. It should check that nothing throws, that the breadcrumb is disposed exactly once, and that the flag in `RpExistUnusedRegistrationBasicUnitPrice` is still set correctly after a refresh.